Four faults in the scale initialisation code need fixing. Segment prices never reach the scales, because the generated segment records are not kept for the per-scale sender. The log path passed to the constructors is ignored when it is encoded. A cancel during a multi-file send is collected with ordinary file errors, so later files are still opened. A record file whose last record is followed by a single trailing byte, such as a lone CR, fails with an index error. Wanted: segments sent per scale, the given log path used, cancel stopping the batch at once, and such files accepted.

The segment path is broken in two places. The generation routine assigns the result of Registros.GenerarRegistrosSegmentos to oHasRegistrosSecciones, and the line after next overwrites that field with the sections result. So the segment records are thrown away. Separately, EnviarPreciosSegmento reads from lstRegistrosSegmentos, a single static list that is not keyed by scale. As far as I can tell, nothing fills that list from the generated records, so it stays empty and no segment goes out. Even if it were filled, every scale would get the same list. GenerarRegistrosSegmentos returns a keyed table, like the other generators, so the simplest fit is to treat segments the same way as articles.

I will replace the list with a static Hashtable, oHasRegistrosSegmentos. The generation call will assign into it. EnviarPreciosSegmento will look up the current scale's list with the key IdEmpresa-IdTienda-IdBalanzaMaestra of oBalanza. I still need to check that this matches how GenerarRegistrosSegmentos builds its keys, and how the article and section senders look theirs up. When there is no entry, the sender falls back to an empty list. The loop then sends nothing, and the existing DFS unmarking still runs, as its doc comment describes. I considered keeping a list and filling it from the table for each scale. A local lookup is cleaner, and it keeps resume from indiceEnviado working on the right scale's records.

Both Inicializacion constructors compute bRutaLogComDll from sRutaLogComDll without first assigning the sRutaLogComDll_ parameter. So they encode whatever the field already holds, which is probably null or stale. Encoding.GetBytes throws on a null string. The fix is to assign the field from the parameter before the encoding line, in both constructors.

In EnviarVariosFicherosTX, every exception from EnviarFicheroTX is caught, its message is appended, and the loop moves on. A CancelarException therefore does not stop the batch, and it ends up inside FicheroRegistrosErroneoException. A cancel should stop the work at once. I will add a catch for ComunicacionesBalPC.Excepciones.CancelarException ahead of the general catch, so it propagates unchanged, and I will update the doc comment to match. I still need to check that callers already handle CancelarException coming out of this method.

The record reader has a bounds bug. The CR LF check is guarded only by i + iTamanoRegistro != byFichero.Length. It then reads both byFichero[i + iTamanoRegistro] and the byte after it. If exactly one byte follows the record, the second read is out of range. The completeness test has the same problem in its second operand. I will guard the check with i + iTamanoRegistro + 1 < byFichero.Length, so both bytes exist before they are read. I will also treat i + iTamanoRegistro + 1 >= byFichero.Length as a complete record, which covers a file that ends at the record or one byte past it. That single byte is not inspected, so a final record followed by any one byte counts as complete, not only one followed by a lone CR. I accept that as end-of-file slack.

Tests should cover several cases. With two scales that have different segment data, each scale should receive only its own segments, and a scale with no entry should send nothing without error. The constructors should produce bRutaLogComDll matching the path passed in. With a multi-file send where the first file raises CancelarException, the second file should never be opened, and the exception type should be preserved. Record files should parse when they end exactly at a record, with a lone trailing CR, and with a full CR LF, in each case without an index exception and with the last record sent.